The image editor's layer and rendering helpers have flags named after one detail of how they work today: a "redraw" switch for clearing the erase selection and a "draw shadow" switch for drawing objects. They read badly at call sites and do not say what the caller actually wants, whether that is an on-screen preview against final output, or a user-visible clear against a quiet internal reset. Flattening objects into the board should also state the scale it composes at. Existing behaviour for flattening, erasing, resetting and mode switching must stay as it is.

Today `ImageEditControl` clears the erase selection through `EraseLayer.ClearSelection(redraw: true)` when the board is resized, when everything is reset, and after an erase is applied. It calls `ClearSelection(redraw: false)` when the selection mode switches between rect and free, and from the clear-selection button. The flatten step calls `ImageEditorCore.Compose(_board, ObjLayer.Objects)` without any scale. The object layer draws each object other than the one being edited with `drawShadow: true`. These parameter names describe a side effect rather than the caller's intent, and the object layer is the on-screen case.

I am reshaping these helpers elsewhere. `ClearSelection` takes a `silent` flag that defaults to false. `Compose` takes an explicit scale. `DrawObject` takes `preview` in place of `drawShadow`. In this file the three redraw-true callers become plain `ClearSelection()`, and the two redraw-false callers become `ClearSelection(silent: true)`. That mapping rests on my reading that "redraw: false" marked the quiet path. I still need to check inside `EraseLayer` that the silent path keeps whatever redraw and notification behaviour the old false branch had. The button handler is user-facing, so if silent now suppresses a needed visual refresh, a stale selection outline could stay on screen.

Flattening passes 1.0 because it writes into the board at its own resolution. A future export or thumbnail path could pass another factor instead of having a second compose routine. I would rather use an explicit argument than a hidden default, so that the unscaled intent is visible at the call site. The object layer passes `preview: true` because it is the interactive view. Whether preview only gates the shadow or more, I need to confirm in `ImageEditorCore`.

Remaining call sites of all three methods elsewhere in the project have to be updated, and I should search for any I have missed. Tests should cover several things. Flattening with scale 1.0 must produce the same board pixels as before. Erase followed by clear must leave no selection. Switching selection mode must drop an in-progress selection. The clear button must leave no visible outline.